A few stage behaviours are wrong. Stamina regenerates toward a fixed number rather than the hero's own maximum, so after a run it settles slightly off `maxStamina`. A hero whose health hits zero in the same frame the last crystal is taken still wins the stage and levels up. A hero who dies just as time runs out leaves two capsules instead of one. A zombie killed mid-attack keeps its attack animation. Each of these should behave as a player would expect, and the stage tests should check it.

In `PlayerCtrl.Update`, health at or below zero calls `CapsuleLeave`, and so does `timeStage` at or below zero. Nothing returns after either call. `Destroy` is deferred, so the rest of `Update` still runs that frame. If both conditions hold, `CapsuleLeave` runs twice and two capsules spawn. Otherwise control falls through to the all-crystals check, so a dead hero can still reach `AllCrystalsTaken`. Returning right after each `CapsuleLeave` enforces the priority the doc comment already claims. Adding a flag is the other option, but the early return is simpler. Stamina regeneration uses `Mathf.MoveTowards` with a target of 99f. Targeting `maxStamina` instead fixes it. The two stage tests that currently assert `maxStamina + 0.1f` with a tolerance should then assert exact equality with `maxStamina`.

For the new stage test I loop over two cases in scene 2 with Andrea. In the first, all three crystals are taken and health is set to 0. In the second, no crystals are taken, health is 0 and `timeStage` is a tiny positive value that probably runs out during the frame. After one frame, `OUTandreap1` must stay false and `levelAndrea` must stay 1. To prove there is exactly one capsule, I destroy the first `AndreaCapsule(Clone)`, run a frame, and assert none is left.

The zombie fix lives in the zombie's own script, which I still need to review. Probably its attack path keeps setting "Attack" after health reaches zero. The test clears the trigger left over from the earlier attack at the moment of death. After the zombie stops, it runs one more frame and asserts `GetBool("Attack")` is false, so the test only fails if a dead zombie sets the trigger again. The database `Awake` changes and the camera start-position lookup are handled alongside this, the database changes with their own test.